The duel end panel and the history box both read each bike icon sprite's rect into local variables that are never used. This is dead code that clutters the setup and probably triggers unused-variable compiler warnings. Clean it up without changing how the icons display.

In DuelEndPanel, after assigning imageBike1.sprite and imageBike2.sprite from Resources.Load with the "Icon/" prefix, the code stores imageBike1.sprite.rect and imageBike2.sprite.rect in r1 and r2, and nothing reads them. HistoryBox does the same with rect1 and rect2, right before it sets localScale on each image's rectTransform. Those scales are 0.3 on one side and a mirrored 0.3 on the other, and they do not depend on the rects. These look like leftovers from an earlier idea of sizing the images by sprite dimensions. Deleting the reads is the right fix. Wiring them into sizing would change the layout, which nobody asked for.

One side effect changes. If Resources.Load returns null for a missing icon, the .rect access currently throws right away. After the cleanup it won't, so a missing icon would show up elsewhere or as an empty image. That may be worth a look, but it isn't part of this cleanup. Nothing else depends on these locals, and other panels probably have the same pattern and should be checked. A test should confirm that the sprites, texts and scales are still set as before.